Path normalization in this file collapses every doubled backslash. That includes the leading UNC prefix, so a network path like \\server\share ends up as \server\share and no longer points at the share. UNC paths should keep their leading double backslash, while redundant separators elsewhere are still folded.

The normalization first turns forward slashes into backslashes. It then replaces every "\\" pair with a single backslash, and the existing comment even notes that this eats a UNC prefix. After that it trims a trailing file name when the path contains a dot and appends a trailing separator. Because the fold happens before those steps, a network path reaches them already broken. A path written with forward slashes, like //server/share, is converted first and then broken the same way.

The smallest correct fix is to treat only the start of the string specially. If sPath begins with "\\", I keep those two characters and run the existing Replace on the rest, from Substring(2). Otherwise I keep today's behaviour. I prefer this over a regex because it keeps the simple Replace style already used here. One gap remains: Replace does a single pass, so three or more backslashes in a row elsewhere still leave a double, the same as before, and at the start they leave more than two.

A test should pin down a few cases. \\server\share\file.txt should keep both leading backslashes. A local path with an inner "\\" should still collapse. A forward-slash UNC path should come out with "\\" at the front.